Splitting a query range into time intervals does not cover the whole range. Year and month counts compare calendar fields, so they can come up one piece short. The outer pieces keep the exact query times only where the loop happens to land on them, and the offset of the query may not carry through to the pieces. Reports built on these pieces can miss data at either end. Every query should be covered from its exact start to its exact end in calendar units, in the query's own offset.

Today TakeTimeInterval works out how many units the range spans and passes that count with the step size to a splitter, which appends TimeInterval items. The year count is just EndTime.Year minus StartTime.Year, and the month count works the same way. So 2019-12-31 to 2020-01-01 counts as one year, although the range touches two. I will count the calendar units the range touches instead (the difference plus one). I will also make sure the first piece starts at the exact start and the last piece ends at the exact end. Inner boundaries stay truncated to the unit, keep the query's offset, and end one second before the next piece. While I am here, I am replacing the hand-built epoch in ConvertTimeStamp and ConvertDateTime with real Unix conversions. The caller that adds eight hours to ConvertDateTime's result then has to drop that shift.

The test uses a +08:00 offset, which probably differs from the machine's zone, so it checks that the offset survives. It covers three cases. An hour query of under an hour across midnight must give a last-seconds piece and then a piece from 00:00:00 to 00:50:00. A one-minute month query across the month end must give two pieces. A ten-hour query in steps of three must start at 00:20:00, break at 03:00, 06:00 and 09:00, and end exactly at 10:00:00.